Shaders that use relative #include paths record the wrong files as their dependencies. Hot reload then misses edits to included files such as Common/Lighting.glsl. Each include should be recorded by its mod path, resolved beside the file that includes it, at any depth.

Today OnIncludeResolved takes the include path from the compiler callback and passes it through Path.GetFullPath alone. That resolves the path against the process working directory, not against the directory of the file doing the including. It then turns the result into a mod path with ShaderReloader.GetModPath and Filepath.CorrectSeparators and adds it to TempIncludePaths. For an include written relative to its source, the stored path points somewhere wrong, so DependsOn never matches the real file. The fix is to combine the directory of sourcePath with the include path before calling GetFullPath. Nested includes then resolve against their own includer, not the top shader. The existing try/catch still logs a bad path and moves on.

A test should compile a real shader such as DistantSphereFrag through DoLoad. It should then check that IncludePaths contains the direct and the nested files by their Content/Core/Shaders/... mod paths, and that DependsOn reports a deeper include like Lighting.glsl.